When a sales order or invoice goes to QuickBooks, the inventory site name is written in upper case ("MAIN") instead of the way the site is named in QuickBooks ("Main"). The exported document should keep the site's real name and casing, so it matches the QuickBooks list.

When the mapping is built, every site from DoInventorySiteQuery goes into mapping.InventorySites under site.Name.NotNullToUpper(). The other lookup tables (accounts, customer types, tax groups, vendors) use the same normalization. The test expects InventorySiteRef/FullName on the COD order to be "MAIN". That suggests the FullName written out comes from the dictionary key, so QuickBooks receives an upper-cased name it does not list. I will key InventorySites by site.Name exactly as QuickBooks returns it and leave the other maps as they are, since only site names seem to be echoed back as FullName.

The catch is lookups. Any code that looks a site up with an upper-cased name will now miss. I still need to check how InventorySites is read and whether its comparer ignores case. If it doesn't, a site name typed in a different case could stop resolving. The test should pin "Main" as the emitted FullName.